The rocket, launcher and explosion scripts use throwaway local names like nt, go, ss, go1s, goS2, list and list2. They make it hard to tell a rocket from its stage object or bomb, or enemies from launchers. Rename these locals so each says what it holds, without changing any behaviour.

In GameRocket, both branches of the _isDefender check instantiate a trail prefab, WhiteRocketTrail or RedRocketTrail, at the rocket's position. Each branch then parents the new object under _trailContainer, and each holds it in a local called nt. The sibling scripts use the same kind of names. GameRocketLauncher pairs go with ss. GameEnemyLauncher uses go1/go1s, go2/go2s and goS1/goS2 for each enemy and its stage bomb. GameExplosion loops over list and list2 for the Enemy and Launcher tags. I will name each local after the object it holds: trail; rocket and stageRocket; falcon/falconBomb, seagull/seagullBomb, shiva/shivaBomb; enemies and launchers.

This is a pure rename inside method scopes. Fields, prefab references and the BroadcastMessage strings stay as they are, so nothing Unity serializes or looks up by name is affected. Each trail branch declares its own block-scoped local, so both can be called trail. The risk is a missed reference, such as still passing go1s where falconBomb is meant. The compiler would catch a stale name, and the game should play exactly as before.